The copy-mode enum used when copying a group names its options `kopirovat`, `sloucit` and `ignorovat`. These names are lowercase, which is unusual for C# enum members. They also don't say clearly what each mode does: "kopirovat" actually means copy and overwrite, and "ignorovat" means don't copy at all. The enum members should be renamed to say this plainly, and every place that uses them, including this dialog, should be updated to match.

In this dialog, the handler fills `kopieSkupiny` from the form. `KopieStruktury` comes from `cbKopieStruktury`: if it is checked the mode is `ZpusobKopirovani.kopirovat`, otherwise `ignorovat`. `KopieKlik` and `KopieZaveru` follow the same pattern. An unchecked `cbKliky` or `cbZavery` gives `ignorovat`. When the box is checked, the radio button decides: `rbKlikyKopirovat` or `rbZaveryKopirovat` gives `kopirovat`, and anything else gives `sloucit`. The logic is fine. The problem is only that the names are lowercase and unclear. Nothing in `kopirovat` says it overwrites, and `ignorovat` reads as "skip errors" rather than "don't copy".

I'm renaming the members in the enum declaration to `Kopirovat_Prepsat`, `Sloucit` and `Nekopirovat`. Then I'm updating this file and, probably, the copy routine that switches on these values. The compiler will flag any usage I miss, because the old names won't resolve. That makes a straight rename better than adding aliases or keeping the old members marked obsolete. I'm also updating the comments here so they mention the new names. The mapping stays the same: checked-and-copy gives `Kopirovat_Prepsat`, checked-otherwise gives `Sloucit`, unchecked gives `Nekopirovat`. I'll keep the stray double semicolons as they are so that this change stays a rename only.

Before I rename, I need to check whether the enum values are ever saved or compared as strings, for example through `ToString`, in settings, or in serialized files. A rename would break those even though everything still compiles. A test should confirm that each combination of checkbox and radio button still produces the same mode as before, now under the new name.